The interaction drawer view needs to use the emoji UI code that the related screens now pull in. Its toggle methods for the information box, the accept prompt and the ignore button also take a boolean called "state", which does not say what true means. The parameter should read clearly as "shown or hidden", and nothing about how these panels behave should change.

Right now ToggleInfo and ToggleAccept pass their bool straight to SetActive on m_Information and m_Accept. ToggleIgnore branches on the same flag: when it is true, it hides m_BtnIgnore and puts the prompt into m_TxtIgnore. The name "state" hides that the flag only controls visibility, so I'll rename it to isActive in all three methods. I'm keeping the method names. Renaming the methods would force every call site to change, while a parameter rename only affects callers that pass it by name, such as "state: true". Those I still need to search for. The comment in ToggleIgnore about turning the prompt on and off still fits.

I'm also bringing GARRAREX.UI.Emoji into scope here, as another view does. A new namespace import can make short names ambiguous. The Smartfox networking code now writes GARRAREX.Chat.ChatData and GARRAREX.Chat.eChatType in full, which is probably that kind of fix, so I'll check this file's unqualified names for similar clashes. There is no behaviour to test beyond a clean build. A quick check that each toggle still shows and hides its panel, and that ToggleIgnore still swaps the button for the prompt text, covers the rename.